When the app opens an /xauth link, it returns the login code to whatever redirect_uri the link carries. It should only ever return it to the assistant's own https pages. Also, if linking fails because the back end can't be reached, the user should be told and returned to the dashboard instead of left stuck.

Today the /xauth branch reads redirect_uri from the link's query and, once the page closes with ok, calls LinkAccount on both services. It then calls GoToUrl with that address plus the code, state and scope, and never looks at where the address points. I want the link refused up front, with the "Link fallito" alert, unless redirect_uri is an absolute https URI whose host is on a fixed list of the assistant's hosts. I'll put that check as a static helper in AlexaServices next to the other Amazon constants, so the page only asks one yes-or-no question. Uri.TryCreate covers a missing or malformed value, the scheme test rejects http, and an exact host match rejects lookalike hosts.

In the same handler, an exception from either LinkAccount call currently escapes OnClose and skips the PopAsync. So I'll wrap the ok branch in a try. On failure it reports through Logger, sends checkStatus, shows the alert, and still pops. The test should check two things. A confirmed link should open the assistant's address with the code, state s-2 and scope=all. An offline back end should show "Link fallito" and leave DashboardPage on top.